If a device name or comment contains a comma, the saved device properties can no longer be read back: the parser rejects the whole string and the device's settings are lost. Names and comments with commas should survive a save and reload without breaking the record.

The properties are serialized as one comma-joined string. It holds the identifier, group, title, m_zDeviceName, m_zDeviceComment, and then the crop values starting with m_iCropLeft. The reader splits on ',' and throws a FormatException unless it gets exactly 9 fields. The comment there even says so: a comma in the name or comment changes the count, so the whole record is rejected. The free-text fields come from the user, so that happens easily.

I'm choosing to swap commas for semicolons when writing the name and comment. Quoting or escaping would mean rewriting the Split-based parser, and that parser also has to keep reading strings already saved, which contain no quotes or escapes. The cost is that a comma turns into a semicolon after a round trip, and I accept that. I use ?.Replace so a null name or comment still appends as empty, as it does today. The title is appended as is. It probably deserves a look too, if users can edit it. A test should save a device whose name and comment contain commas, reload it, and check that there is no exception, that the fields hold semicolons, and that the crop values come back correctly.